The tutorial stage controller, Bounce_basics_T, spells out CodeStage.AntiCheat.ObscuredTypes in full every time it reads or writes a stored value or declares an ObscuredInt. Calls that should be one glance long, such as deleting "LastRespawn" or setting "tutorial", become long lines that hide what they do. I want these calls in the short, readable form, matching the other stage controllers that are being tidied the same way. Nothing the game does should change: the same keys, values and scene loads, with only the code easier to read and review.

Right now Bounce_basics_T uses the fully qualified CodeStage.AntiCheat.ObscuredTypes prefix everywhere it touches stored values. Awake and Restart delete "LastRespawn". The respawn routine reads "coin", checks that it is at least 100, subtracts 100, writes it back and then reads "LastRespawn". The collision handlers set "tutorial" to 1 before loading Stage3, set the ClearStage key to 1, and store 1 or 2 in "LastRespawn" for Respawn1 and Respawn2. One more handler reads "LastRespawn" again to decide whether to show the respawn button. Every one of these lines carries the full namespace, and the three ObscuredInt declarations carry it twice.

The code works. The need is readability. The namespace prefix is longer than the logic, so in the coin block the 100-coin check and the write-back are hard to pick out. Bounce_basics1 and Bounce_basics_C1 have the same pattern, and I am shortening them in the same pass. This controller should read the same way, so that comparing the tutorial variant with the timed stage controller stays easy.

My approach is a single using directive for CodeStage.AntiCheat.ObscuredTypes under the existing using UnityEngine, with every qualified reference reduced to ObscuredPrefs or ObscuredInt. I could instead add a using alias for ObscuredPrefs alone. That would still leave ObscuredInt fully qualified, or need a second alias, for no gain. Wrapping the calls in local helper methods would also shorten them, but it adds indirection and makes this controller differ from its siblings. A plain namespace import is the smallest change that fits how the rest of the file already uses UnityEngine.

The main risk with a namespace import is ambiguity. If another imported namespace, or a type in the global namespace, also defined ObscuredPrefs or ObscuredInt, the short names would fail to resolve or would bind to the wrong type. The file only imports UnityEngine, and the sibling controllers make the same change. Even so, I will confirm the project compiles cleanly, and that no other ObscuredPrefs or ObscuredInt type exists in the project's global namespace. Everything else must stay exactly as it is. That covers the key strings "LastRespawn", "coin" and "tutorial", the ClearStage variable, the values 1, 2 and 100, and the order of operations in the respawn routine. I am keeping the existing comments, since they describe behaviour that does not change.

Apart from the two sibling controllers, nothing else needs editing for this file. The import is per file, so each controller gets its own using line. Other scripts that still use the fully qualified names keep compiling, because qualified names remain valid alongside an import. Converting them is optional, and I would probably check whether any remain so the style is consistent.

Since this is a naming change with no intended behaviour change, the key check is that the project builds without ambiguity errors. A play-through of the tutorial should then show the same results as before. Restarting clears the checkpoint. Touching Respawn1 or Respawn2 makes the respawn button appear. Respawning with at least 100 coins deducts exactly 100. Reaching the tutorialend2 collider sets "tutorial" to 1 and loads Stage3. Values stored under these keys before the change should still read back the same afterwards.